This Facebook helper file no longer builds, because `Helper` is now reached as a type, `CricketManager.Game.Helper`, and not as a namespace. Callers of `SendAppRequest` must also pass a login-error action even when they have nothing to do on failure. It should compile again, and callers should be able to leave that action out.

Right now the file brings in `Helper` with a plain namespace using. Other files that change with this one show that `CricketManager.Game.Helper` is used as a type with nested members such as `Gui` and `Callback`. They reach it with `using static CricketManager.Game.Helper;`, so this file's old using probably no longer resolves. I'll switch to the same static using so it matches those files. Qualifying every call as `Helper.X` would also work, but it touches more lines, and the static import keeps the existing unqualified calls unchanged. Whether every member this file uses is still reachable through that import needs a check when I compile.

For `SendAppRequest`, I'll give `onLoginError` a default of null so callers can skip it. That is only safe if the code behind `CheckFacebookInitialization` checks for null before invoking it. That path needs a look before I rely on it. A test should call `SendAppRequest` without the last argument and make sure a login failure neither throws nor skips the normal callback handling.